The routine in WpPrinter that prints a stored document version no longer builds. The document-version container, page and print-option types now use different member names and shapes than it expects. Its platform check, the page lookup, the version date, the per-page print options and the final preview call all refer to members it can no longer reach. I want this routine working again against the current model with the same results: it skips a leading index page, sets landscape pages up correctly, names the rendered files per version and merges multiple pages into one previewed PDF. Reprinting old versions depends on it.

Today the method returns an empty list outside Windows and unpacks the version into a multi-document container. It reads page 0's title into an INDEX resource item and skips page 0 only when its class is "IndexPage". Then it walks the remaining pages. Each page becomes either a SynXMLPage or a page type created by reflection from the stored class name. The method wires the page to a WpDocument built from the version and copies landscape and margin settings. It renders the page when more than one page will be output, and finally merges the PDFs and opens a preview. All of that reads members that have since been reshaped.

The cause is purely the API drift. The container exposes its pages as a Documents list, with no indexed getter or page count. A page's class is a fully qualified FullClassName. The version date is UpdatedOn. Per-page extra names live in PrintOptionsExtraParams, whose entries carry Val. The page's document and options are WpDocument and PrintOptions. RessourceItem is filled through properties, with a string type. For the platform test I use Environment.OSVersion.Platform against Win32NT instead of the launcher helper, so this routine no longer depends on it.

I want a faithful mapping, not a redesign. The logic stays as it is: the index-skip rule, the "Count - 1 - num > 0" threshold for merging, the last-page-wins orientation copied into the shared Options, and the duplicate-key behaviour of the names dictionary. I could restructure the loop, since the SynXMLPage and reflection branches duplicate a lot. But that would blur a change that should only track renamed members.

The one place the mapping is not mechanical is the class name. VersionPageClass was compared directly with "IndexPage". FullClassName carries the namespace, so I compare only its last dot-separated segment, which needs System.Linq for Last(). The landscape test uses Contains("Landscape"), which still works on the full name. It would now also match a namespace containing that word, which is probably harmless. Using FullClassName in the dict name and in the merged file name puts dots into those names. That is legal in a file name but changes what the files are called. The reflection branch still names its page after the runtime type's Name. The null guard for page 0 becomes a count check plus a null check on the first element. The following index check only tests the count before reading Documents[0].FullClassName.

Other pieces have to line up. GetUnpacked, OpenPdfViewer and the renamed page members must exist with the signatures I am using. OpenPdfViewer should take the same four arguments the old preview call took, and that still needs a look. The same renames ripple through the other WpPrinter partials and the report print contexts, which are being updated in step.

A test should pin down the index rule. With two pages, where the first is a class whose last segment is IndexPage, the single content page prints directly. With two non-index pages, both are rendered and merged. It should check that a namespaced landscape class sets Landscape and margins, and that a non-Windows platform yields an empty list. It should also confirm that extra params reach the names dictionary with their Val values.